RuleEngine.RunRulesOnObject returns null when a type has no readable properties with rules. If one of the type's rule attributes fails to load, that Fatal break is lost too, and the caller sees "no rules". The failure should come back instead, so broken attributes get noticed.

RunRulesOnObject collects Fatal breaks into toReturn for attributes that fail to load. It does this before checking propertiesWithRules. The early exit returns null whenever propertiesWithRules is empty, and it never looks at toReturn. So for a type whose only rule attribute fails to load, the Fatal break is dropped. Later calls read the cache, so that first call is the only chance to report the failure, and dropping it there means it never appears. The simplest fix is to return null early only when propertiesWithRules is empty and toReturn is also empty. If toReturn holds breaks, the code falls through. The foreach over an empty array does nothing, and the method should then return the collected Fatal breaks as it normally does. I still need to check that the end of the method returns toReturn that way.

The null-for-nothing contract stays in place for callers that test for null. The summary comment also needs updating to say that null comes back only when there are no rules and no attribute failed to load. A test should take a type whose only rule attribute throws when loaded. On the first call it should get exactly one Fatal break rather than null, and on later calls the cached behaviour should hold.